The bullet code uses field names that hide what the fields hold. In MortarBullet, the point sampled from the trajectory each frame is stored in a field called `tmp`. In DirectBullet, two floats named `startPosition` and `endPosition` hold only the Y heights of the start and end points, while `startPos` and `endPos` hold the horizontal X/Z positions. This makes the update logic easy to misread, especially since the bullet definition also has `startPosition` and `endPosition` vectors. The fields should be renamed to describe their contents, with no change in behaviour.

In MortarBullet.Update, time advances by moveSpeed times elapsed seconds. The curve point for that time goes into `tmp`. The facing is built from `tmp - position`, so the bullet points along the step it is about to take. The world matrix is formed with the old position, and only then is position set to `tmp`. Because `tmp` says nothing about this, a reader can miss that the field is the next position and that the ordering matters. I'll rename it `nextPosition`, so the existing comment about using the old position reads naturally. I'm keeping it a field rather than making it a local, since that stays closest to a pure rename.

In DirectBullet, `startPosition = bd.startPosition.Y` and `endPosition = bd.endPosition.Y` are scalar heights. They are interpolated into position.Y, while `startPos` and `endPos` carry X and Z as a Vector2. The float fields share their names with the BulletDefinition vectors they come from, and they differ from `startPos` only by a suffix. That is confusing. `startHeight` and `endHeight` state exactly what is stored and make the Y interpolation in the update obvious. The constructor assignments and the single interpolation call are the only uses visible in this file. These fields look private, so probably nothing outside the class refers to them, though that is worth confirming with a build. The `bd.startPosition` and `bd.endPosition` members keep their names.

The same cleanup is happening in the weapon code, where `tmp`/`val` become `targetAngle`/`currentAngle` and `settarget` becomes `forcedTarget`, and in the editor code, where `pos` becomes `rot` and `nearSource` becomes `cursorRay`. I'm keeping these names in the same descriptive style. There is no logic change here, so the real check is that the project compiles. A test worth having would pin down that a DirectBullet moves linearly from its start height to its end height. Another would pin down that a MortarBullet's world matrix uses the position from before each step.